Two spots in the UIUtil helpers are harder to read than they should be. The separator version of the time formatter builds its result in variables with vague names, so it takes effort to see what they hold and count. isShowName lists the item types it hides as bare numbers, so nobody can tell which item kinds they are or notice if the item type numbering changes. I'd like both to read clearly, with the hidden types named as real item types. Behaviour must stay exactly the same, since many UI screens rely on these helpers.

The separator branch of the time formatter goes through day, hour, minute and sec in order. For each unit that is above zero, and while the count so far is below show_cnt, it adds a separator when one is due, raises the counter, and appends the number. When the counter equals show_cnt - 1 it bumps the unit by one, and the comment there says this rounds up the unit before last, not the last one shown. The string being built is called str1 and the counter cnt1. Neither name says what it holds, and the "1" suffix hints at a str2 or cnt2 that this branch doesn't have. isShowName keeps a local array, except_show_equip_type, holding 9, 10, 11, 13 and 16, and returns false when item_type matches one of them.

My plan is a pure readability pass. I'll rename the accumulator to number_str and the counter to number_cnt, since this branch only joins numbers, as its comment says. Every read and write has to move together: the show_cnt guards on each unit, the increments, the show_cnt - 1 checks, the separator appends and the final return. If one use keeps the old name it won't compile, so a slip can't pass unnoticed. I'm leaving the rounding and separator logic alone. Whether the rounding is right is a separate question and shouldn't be mixed into a rename.

In isShowName I'll swap the literals for casts of cItemInfo.EItemType members: STAR, HONOR, AP, GOLD and GOLD_BOX. I'm keeping the int array and the loop rather than changing the signature to take the enum, because callers pass an int today and changing that would touch other files. The key risk is the mapping. I still need to open the enum and confirm those members really are 9, 10, 11, 13 and 16 in that order. If any value differs, this change quietly alters which items show their name. A side benefit is that if the enum is renumbered later, this list follows it.

Tests should record current behaviour first. isShowName should return false for each of the five types and true for nearby values such as 12, 14 and 15 and for a plain equipment type. The formatter should give the same strings before and after the rename for a range of inputs with a separator and several show_cnt values. That includes cases where leading units are zero and where the count limit is reached before sec.